The gateway code refers to KNX object types and priorities by names that no longer line up with each other, such as UInt8, Bit, Float, Schaltobjekt and Normal. Master detection, object defaults and the editor all need to use one consistent set of type and priority names. That way the project builds again and every part classifies objects the same way.

This file still uses the old names. A newly built 8-bit channel object gets KNXPriority.Normal. When the action list is built, an object counts as the group master if its type is KNXObjectType.UInt8. The group-address text code starts from KNXObjectType.Bit before a master looks up the real type. The edit dialog lists only System, Alarm, Hight and Low as priorities, and its default button picks Low. It lists types as Master, Wert, Dimmer and Schalter. So the new object should default to Low, which keeps a fresh channel consistent with the default button. "Hight" is an odd spelling, but I keep whatever the enum defines rather than renaming it here.

For master detection I use the dedicated Master type, not an 8-bit value type. Testing "8-bit" would also catch ordinary Wert channels and make them masters. The compilers already skip Master channels when they build channel lists, so this agrees with them. For the non-master default, Schalter is the 1-bit switch type and is the closest match to the old Bit. A test should check three things. A group whose first channel is Master gets knxMasterObject set and Wert channels do not. A new channel carries Low priority. Address text for a non-master defaults to the switch type. Saved configs that still hold old enum values probably need a separate look.